The duel tests cover a shotgun running dry but never check what happens next. Nothing confirms that tilting the phone down opens the gun, that tapping each shell indicator loads a shell, or that tilting back lets the gun fire and do damage again. There is also no test for a duel that runs out of time with both sides on equal hit points, which should show the draw screen, report that no one wins, and return to the saloon. Both paths should be covered end to end through real input, without making the suite slow.

Right now AnEmptyGunFiresNoMoreUntilReloaded takes the rusty shotgun into a duel and fires twice at the sky. It then taps the head for a dry shot and stops. It checks that the weapon is a WeaponShotgun with zero bullets and that the opponent is still at opponentData.Max_hp. The reload that the test's name promises is never exercised. The nearby result tests end by tapping ReturnBtn and checking that SaloonScene.instance exists, but none of them reaches a draw.

To carry the shotgun test through a reload, the duel has to stay alive for the tilt, the two taps and the settle time. The server-side opponent shoots back, so a hit could end the duel before the player reloads. I want the fake server's opponent to miss every time, which means its hit chance needs to be something a test can set. A draw on time has the same need: the opponent must miss and the player must not fire, so the hit points stay even. It also needs the duel's length to be settable, so the test does not sit through a full-length duel. I still need to check whether the server content already has these settings and whether the script driver understands a "tilt x y z" command. If either is missing, I add it there.

I drive the reload through input, with "tilt 0 1 0", taps on indicator0 and indicator1, and then "tilt 0 0 0". I could set currentBulletNumber directly, but that would skip the gesture flow that players actually use, and that flow is exactly what is untested. I leave generous waits between steps so the open and close animations can finish before each assertion.

After the reload, the test should find currentBulletNumber at 2 and the weapon state back to AIMING. A head tap should then drop the count to 1 and push the opponent's currentHp below Max_hp, which proves the gun fires live again. The draw test plays to the duel, waits on "until StoreScene.Open" plus 90 frames, and then expects DuelResultDraw_Prefab(Clone) on screen. It also expects cachedDuelResultMessage.Result to be NO_ONE_WINS, and a ReturnBtn tap to land in the saloon.